The camera calls in this file are hard to read. The handlers that zoom to a link, a traffic stream, a pedestrian crossing, a controller stream, or the scale ruler call camera members named vmethod_6 and method_1. Those names say nothing about what the call does. Other parts of the netcon code are getting descriptive names for the same camera, mode and selection members, and this file needs to use the clearer names too. A reader should see at a glance that the view fits a bounding box or a set of points. Behaviour must not change.

Each zoom-to handler in this file asks ViewWorldTransyt for a view object (method_9 for links, method_10 for traffic streams, method_15 for crossings, method_13 for controller streams) and checks that it is not Nothing. It then passes the object's CollisionObject.min and max, with a factor of 1.2, to Camera.vmethod_6. The scale ruler handler is different. It collects the start and end bend positions of ScaleLine into a list and passes that list, with a factor of 1.0, to Camera.method_1. From how they are called, vmethod_6 fits the view to two corner points and method_1 fits it to a list of points. The zoom-rectangle tool elsewhere uses the same two-corner call with its drag start and end points. The options form uses both calls for models and backgrounds.

The camera members are being renamed to FitToBounds and FitToPoints. So every caller, this file included, has to switch in the same build, or it won't compile. I'm keeping this to a pure rename at the call sites. The arguments, the 1.2 and 1.0 factors, and the Nothing guards all stay exactly as they are. The method_9, method_10, method_13 and method_15 lookups on ViewWorldTransyt keep their names here. Renaming them would widen the scope into the view-world class. It is probably worth doing later, but it is not needed for the camera rename.

The main risk is leaving a call site behind. vmethod_6 looks like an overridable member, so I should check for any camera subclass that overrides it and rename the override as well. Otherwise the override would silently stop taking effect, or the build would fail. Since behaviour is unchanged, there is no new logic to test. A build, plus a quick check that zooming to a link and to the scale ruler still frames the same region, covers it.